Random picks across the dungeon code keep their results in vague or misleading names: `ran`, `num`, `hero`, and an `ISlist` that sits right beside the member `ISList`. That makes the selection logic hard to read and easy to mix up. Rename these locals so each says what it holds, with behaviour left exactly as it is.

In InteractiveStuff, one `ran` is a float roll from 0 to 1 that is compared against each state's `chance`. Another `ran` is an integer used to index `rooms`, and its value picks the room whose `gainedItems` get the demand item. The same name is used for two different meanings. In DungeonRoom, `hero` is really an index into `entryHero`, and `ran` holds prop IDs or a monster index. In DungeonManager, the local `ISlist` differs from the member `ISList` only by letter case, which is the worst case for confusion.

I'll give each local a name for its role: `roll`, `roomIndex`, `heroIndex`, `index`, `propID`, `candidates` and `pick`. The renames stay local, so no signatures change. The calls to Random.Range, the `>=` comparison, the bounds and the insert-at-0 logic all stay the same. The one thing to check is that every use of each variable is renamed, so nothing still compiles against the member `ISList` by mistake. Since behaviour doesn't change, a clean build plus the existing play checks should be enough.